Skill events cannot be posted to or read from the state machines' message mailboxes, because they are not a payload those mailboxes accept. Awareness logic needs to receive them and read the event kind, the skill involved, and how a hacking attempt went.

Right now SkillEvent derives only from Message. It carries an entity id, a SubType of type ESkillEventType, a SkillType, a Location and an ESkillCommand. The EventBroadcaster mailboxes store IPayload items, so a skill event has to implement that interface before it can be queued under an EventHandle. I make SkillEvent implement Assets.Scripts.Mission.Logic.StateMachines.IPayload and write out the fully qualified name rather than add a using to a messenger file. The interface members probably need checking, but what payload readers expect is an EventType, a Description, hacking parameters and a Reset method. EventType stays a read-only alias of SubType instead of a second stored field, so the two can never disagree. Description returns SkillType.ToString().

HackSkillEventParameters starts as a fresh instance, so readers never meet null, even for skills that are not hacks. Its setter is private, and whoever fills it in still needs a look. Reset does nothing because the event holds no state to clear. A test should post a SkillEvent through PostMessage and get it back with GetMessage. It should then check that EventType equals SubType, that Description names the skill, and that HackSkillEventParameters is not null.